Every business object in the domain layer announces property changes through a base-class method called `lh`. The name says nothing about what it does, so anyone reading a setter, or a comment that mentions `lh`, has to look up the base class to learn that it raises a change notification.

The notification method should be called `OnPropertyChanged`, and every setter and comment that refers to it should use that name. Behaviour must stay exactly the same: same values compared, same early returns, same member passed, same order of store then notify.

Each setter in this file follows one pattern. It compares the incoming value with the backing field and returns early if they match. The comparison is `==` for ints and bools, `string.Equals` with `StringComparison.Ordinal` for strings, `decimal.Equals` for decimals and plain `Equals` for `Tabela`. Otherwise it stores the value and calls `lh` with a member of `jl`, such as `jl.IdCultura`, `jl.Tolerancia` or `jl.NomeVariavelDeducao`. The class near the top and the classes further down (the ones with `IdTabela`/`Sequencia`, `IdVariavel`/`Desconto`, and `IdVariavelDeducao`) all call `lh` the same unqualified way. The doc comment on `IdCultura` also describes the no-op rule in terms of `lh`. The setters work correctly. The only problem is that `lh` is an opaque name for the most important side effect in the file.

The definition of `lh` probably sits in `BasicBO`, and I rename it there to `OnPropertyChanged`. That is the conventional name for this kind of hook, and readers will recognise it without looking it up. I prefer a straight rename over adding `OnPropertyChanged` as a forwarding wrapper and keeping `lh`. Two names for one operation would leave the codebase half-migrated, and `lh` would keep spreading through copy-paste. Several other business objects call it through a local alias, such as `bo.lh`, `instancia.lh`, `mBO.lh`, `desconto.lh` and `bancoBo.lh(BancoBO.jl.Codigo)`. Those have to switch in the same pass, or the build breaks. The renamed method must keep whatever accessibility `lh` had, so those call sites still compile.

In this file the edit is mechanical. Every `lh(jl.X)` becomes `OnPropertyChanged(jl.X)` with the same argument. The `IdCultura` summary comment now names `OnPropertyChanged`. I keep the guard clauses and the assignment-before-notify order untouched, because other files' comments state that handlers reading the property see the updated value. I leave the field names (`bnl`, `bnm`, and so on) and `jl` alone. Their naming is unclear too, but renaming them here would mix a second concern into a change that is meant to be behaviour-neutral.

There are a few risks to check before renaming. If `BasicBO` or any subclass already declares a member called `OnPropertyChanged`, for example via an `INotifyPropertyChanged` implementation with a different signature, the rename could create an overload or hide a member. That needs a look. Anything that finds `lh` by string, through reflection, serialization configuration or test helpers, would silently stop matching, so I search for the literal as well as the symbol. Comments elsewhere also mention `lh`, such as the ones in `InscricaoEstadualBO` and `UnidadeDaFederacaoBO`, and those should be updated too.

Some properties pass more than one member. In other classes, changing `IdEndereco` or `IdTitular` notifies the dependent object first and then the id, and then clears the cache. That ordering and the double call must survive the rename unchanged. In this file each setter notifies exactly one member. The two separate `Nome` properties each pass `jl.Nome`, and that stays as is.

Tests should pin down that behaviour is identical. Assigning a new value raises exactly one notification carrying the expected `jl` member. Reassigning the current value raises none. A string that differs only in case counts as a change, because the comparison is ordinal. Two decimals that compare equal, like 1.0m and 1.00m, count as no change. For `Tabela`, assigning an object that `Equals` the current one is a no-op. A handler that reads the property during the notification should already see the new value.